The main form's code is hard to read and maintain. Tuning values are written inline as bare numbers and strings: the small-screen size that triggers a maximized start, how long status messages stay up, the recent-projects limit, the path-length limits, the print delay and capture file name, the default project folder name and the programmer's default voltage. Several locals have names that say nothing or mislead, such as j, intLib and csxFilename, and there are redundant casts. I want it cleaned up so each value lives in one named place and each variable says what it holds. Behaviour must not change.

The form carries its limits as literals. The start-up check maximizes the window when the primary screen is narrower than 800 or shorter than 686. pvt_ShowReadyStatus is called with 2 in four places: start-up, Save, Save As and after generating the flash IIC file. The recent list trims above 10. Both the new-project and Save As paths reject a .cprj path longer than 268 or a folder longer than 248. Both print callbacks sleep 500 ms and name the capture "PrintScreen.bmp". The default folder is "Galdenia Projects", and the connect handler forces "3.3V" onto the power combo. Some values, like 2 and the path limits, repeat. If one copy changes and another doesn't, the two code paths drift apart, for example new project against Save As.

I'll move these into the project's Constants class. Each value gets a name that says what it is for: PrimaryScreenBoundsWidth/Height, StatusDisplayDurationSeconds, MaxRecentProject, MaxFileNameLength, MaxDirectoryNameLength, PrintSleepTime, PrintFile, DefaultDirectoryName and ProgrammerConnnectVoltage. Constants already exists elsewhere, for example MAX_LED_ON_PERIOD in the visual-feedback code. Making it a settings value or passing it in would add configurability nobody asked for and widen the behavioural surface. The constants must hold exactly the old values. Comparisons keep their operators: < for the screen size, > for the count and path lengths. The call pvt_ShowReadyStatus(0) on a failed generate stays a literal because it means "immediately", not a duration. The comments quoting 2 seconds, 10 entries and 268/248 stay, so the constants and the comments have to match.

Next are the names. In pvt_LoadProject, j holds the library that becomes active after loading, and it starts as m_BaseProjectUILib. It becomes projectUI. In the new-project handler, j captures the library active before the new project and is reset at the end, so it becomes previousProjectUI. intLib in comboDevices_SelectedIndexChanged plays the same role and gets the same name. These are separate method scopes, so reusing the name is fine. In Save As, csxFilename is really the .cprj path, so it becomes projectFilePath. It is used for the mutex key, the length check, File.Exists and Delete, the warning replacement, and m_currentProjectFilePath. Every one of those uses must be renamed, or the build breaks or, worse, a stale variable gets used.

The redundant casts go. Casting TagObject.Info through (object) before RecentProjects adds nothing, so a single cast does the same. For this.Invoke(d, (object)delaySeconds), the int boxes into the params object[] either way, so I drop the cast. The region name onewiretcpcomm says little about the connect and programmer code, so I'll rename it Programmer connection. In the other libraries the same cleanup happens in parallel. onPeriodN becomes globalPeriodN, prevMaxN becomes maxN, a (short) cast on a short goes away, and the buzzer handler name now matches its source control. Those are out of scope here beyond staying consistent.

Some quirks stay, because this is a pure cleanup. A failed LoadConfiguration returns false without the error box. The CY8CMBR2116 branch sets SelectedItem twice. The constant name ProgrammerConnnectVoltage has three n's. I'll leave them and note them separately rather than fold in fixes.

For testing, I'll check that the constants equal the old literals: 800, 686, 2, 10, 268, 248, 500, "PrintScreen.bmp", "Galdenia Projects" and "3.3V". Behaviour tests should cover a few cases. An eleventh recent project drops the oldest. A project path of 269 characters shows Msg_ErrorDirNameLen in both new project and Save As, while 268 passes. Save As on an existing file still prompts with the .cprj path. Switching device types after a load still resets the previous library, and a new configuration starts only when the active library changes.